When RangeMin or RangeMax on the range slider is set outside the allowed range, the value gets clamped, but the thumb is repositioned twice and the change notification seems to fire twice. Each out-of-range assignment should produce exactly one thumb update and one notification.

In OnRangeMinPropertyChanged I clamp the incoming value, for example to slider.Maximum, and then always write it back to RangeMin before calling UpdateMinThumb. When the value was clamped, that write-back re-enters the callback with the in-range value, and the inner call already runs UpdateMinThumb. Control then returns to the outer call, which runs UpdateMinThumb a second time with the same value. When no clamping happens, the write-back changes nothing and raises nothing, so the thumb is updated only once. OnRangeMaxPropertyChanged follows the same pattern with UpdateMaxThumb.

The fix is to choose one path. If the clamped value differs from e.NewValue, I only write it back and let the re-entered call move the thumb. Otherwise I call the thumb update directly. I prefer this over adding a reentrancy guard flag, because it uses the property system's own re-entry and adds no state. The existing comments need to match this. UpdateMinThumb probably raises the change event, so a test should assign an out-of-range value and an in-range value to each property. It should then check that the thumb ends up at the clamped value and that the event is raised exactly once.